The firmware file names are written out by hand as a second list beside the firmware slot names. They match today, but only by convention, so the two can drift apart. The file names should always follow the slot names, one per slot, in the same order.

Right now STRFirmares holds the seven slot names in slot order, and FIRMWARE_Files repeats them as literal strings with ".bin" appended. Code that indexes both arrays by slot number depends on them lining up. Nothing enforces that, so renaming or adding a slot in one list and not the other would quietly give the wrong file for a slot.

I'll build FIRMWARE_Files from STRFirmares with a LINQ Select that appends ".bin", then call ToArray, and add using System.Linq. Both are static readonly fields. STRFirmares is declared earlier in the class, so its initializer runs first and the projection sees a populated array. If the order were reversed it would throw an ArgumentNullException at type initialization. The result is still a string array, so callers don't change. A test should check that both arrays have the same length and that each file entry equals its slot name plus ".bin".